The record for adding a network kitchen printer has the wrong shape. It carries a Target, a Kind that defaults to Windows, sector and copy settings and several Detected* fields. It lacks a local key, which is how network printers are addressed. It should describe only a network printer: its local key, name and address, plus an optional model and paper width.

Today this file declares KitchenNetworkPrinterInput as a catch-all. Target is required, Kind defaults to KitchenPrinter.KindWindows, and everything else is optional: Address, Model, Name, SectorIds, Copies, DetectedName, DetectedModel, DetectedPaperMm and Hostname. The network registry works by local key, name, address and paper width, so this record forces callers to squeeze the key into Target and leaves Name and Address optional when a network printer needs both. I'm redefining the record as LocalKey, Name and Address, all required, with Model and PaperMm nullable and defaulting to null. I'm also dropping the System.Text.Json usings, which the record doesn't use.

Other records in the Kitchen namespace are being rearranged in the same effort. I need to check that only one KitchenNetworkPrinterInput ends up in the namespace, and that every caller and endpoint that built it from Target or Kind now passes LocalKey, Name and Address. A test should bind a request that omits model and paperMm and confirm both stay null. It should also confirm the three required fields are carried through unchanged.